The absentee import has three problems. Large delimited files of types other than CUAB, CUAR, INAB, NDAB and FLEV still go down the "too big, convert to DBF" path even though those types have no staging structure, so a DBF with an empty name gets attempted. Imports from a table skip one record, because the loop assumes a header row that tables don't have. And some records never get the foreign-address fallback, so their second address line, city and type come out wrong. All three should be fixed so every record imports correctly.

I'm starting with the oversize check in the delimited read loop. Once nRecords passes 10050, the code enters the "too big" branch no matter what the import type is. Only the inner Instr test against "CUAB/CUAR/INAB/NDAB/FLEV" decides whether the file gets closed and cTempName gets built. For any other type, cTempName stays empty. Execution still falls through to "Creating " + cTempName, to TempStru() and to building the DBF. That is the behaviour the old comment admits to. A nameless DBF, built from a structure that probably doesn't fit that type, helps nobody.

The fix is to put the type test into the same condition as the count. Then only the listed types, the ones TempStru stages, switch to the dated DBF. Every other type keeps loading into aFileGrid in memory as before. Inside the branch, cTempName is always set, so the close, the name, the structure and the restart message all describe a real file. I'm not adding a separate path for unlisted large files. Keeping them in memory is what they already do up to 10050 lines. The limit stays a strict greater-than, so a file of exactly 10050 lines never converts. I should still check how the code after the branch behaves once the loop ends for unlisted types past the limit. I expect it to carry on normally, but I want to confirm that.

Next is the processing loop. It always starts at i = 2 so that it skips the header row of a delimited file. In the table path the record pointer isn't moved first, so the first pass reads the record the table opened on. With i starting at 2 and the bound at i <= nRecords, a table gets one fewer pass than it has records, and one record is silently dropped. Tables have no header row, so I'll start at 1 when lIsCSV is false and at 2 when it is true. I'm using unsigned literals so the ternary matches the type of i. I'm not moving the record pointer explicitly, because the existing per-pass advance already walks the table from where it opened.

The third problem is in the address parsing. The check if (cAddr2Type != "M") sits inside the block that tries the mailing-address split through oSepCity. Records that never enter that block also never reach the fallback. For those records, cAddr2Type, cZip, cState, cAddr2 and cCity keep whatever values they had before. I'll move the check one level out so it runs after that block whatever its outcome. Any record not marked "M" then gets the foreign treatment: zip and state are cleared, the type becomes "F", and cAddr2 and cCity are built from A_RCITY, A_ADDRESS2 and A_COUNTRY. I need to make sure cAddr2Type is reset per record before this point. Otherwise an "M" left over from an earlier record could suppress the fallback. That reset probably happens above, but it needs a look.

Tests should cover each fix. A delimited file of a listed type with more than 10050 lines should produce the dated DBF beside the source, for example CUAB plus month and day. An unlisted type of the same size should import in memory with no DBF created. A table import should process exactly nRecords records, including the first one. A record that skips the mailing-address split should come out with type "F" and the expected city, whether or not a country is present.